The Progress page's partial class parts do not fit together. The bricks list has no template source that InitializeComponent can use, and this part still declares its own constructor and resource lookup. The page should build cleanly whenever its route is opened.

This part of ProgressPage declares a constructor that only calls InitializeComponent. It also has a private Resource helper that checks the page's Resources first and then falls back to the application's indexer, which can throw for a missing key. CreateProgressBrickItem builds one card per item. InitializeComponent, in the part the comment calls "ProgressPage.2" (an unclear name), needs a way to get the brick template for the bricks list. It also sets a _newProgressPage field, which I add to the other part. The constructor and Resource now probably live with InitializeComponent, so keeping them here likely duplicates those members. I still need to confirm where they end up.

I am adding a small LoadProgressBrickTemplate method that returns CreateProgressBrickItem. This lets InitializeComponent reuse the existing card builder instead of holding a copy of the template. Each card still gets its own border, gesture and icon. A test should show that the progress route creates a ProgressPage and that its bricks template produces a view.